The memory dump window that the TELID®soft 6 launcher opens from its "read memory" button no longer fits the shared TELID libraries. The protocol layer now names technologies and sensor types by product (T311, T341_512, HfPro and so on) rather than by the old chip and board names, and some shared window code now sits in the SensorInit project. The dump window must work with those libraries again. Every sensor type still needs its correct memory size, I2C chip selection, reply handling and inter-command delay, so a user's dump is complete and not truncated or misread.

Today this window, in the TELIDMain_WPF.SecondaryWindows namespace, decides three things from the connected sensor. It picks the memory size and the I2C setup from m_TelidInfo.EnumType. It picks the read commands and the trimming of replies from m_TelidInfo.TelidTechno. It picks a pause between commands, also from the technology. All of these switches use the old member names: ISO15693, ISO14443A, ISO14443B and TELIDpro for the technology, and TELID128_Bxx, TELIDISO_B08A_B, TELIDPsoft32_B32, TELIDpro_B20 and TELIDPanel… for the sensor. Those names no longer match the renamed enums in the shared libraries, so the window has to follow them.

I am keeping the logic exactly as it is and only changing the labels. The tempting alternative is a translation layer that maps old names onto new ones. That would leave two vocabularies in the code and hide the real mapping, and the launcher's new MainWindow already opens ReadMemoryWindow directly. The mapping I apply is this. ISO15693 becomes Hf001_v1 and keeps the 70 ms wait and the Get_TELID64_ReadBlocks path. ISO14443A and ISO14443B become Hf001_v2 and Uhf and keep the 40 ms wait. TELIDpro becomes HfPro, which keeps the six-byte RemoveRange on replies and the antenna-off and enable-process sequence.

For the sensor types, the eight cases that read only the upper chip at 0xA0 with 512 bytes become T311, T311_ac, T311_ac2, T311_ace, T311_ext, T314_ac, T314_ac2 and Tempin. The single 1024-byte case becomes T341_512. The two 2048-byte cases at 0xA4 without the flag become T341_1024 and T343_1024. The six cases that fall through to default become T312, T332, T343, T341_256, T342 and T343_HTK. I have to check each pairing against the library's definition rather than trust the order. A sensor that lands in the wrong group reads the wrong chip or stops at the wrong size.

The biggest trap is in the default branch. It tests (int)m_TelidInfo.EnumType against 35 through 41. That test depends on numeric values, not names, so a rename that also reorders or renumbers the enum would silently move sensors in or out of that range. I still need to look at whether the renamed SupportedTELID_Enum keeps the same values. If it does not, that range has to be rewritten. The German comment "Für TELID_pro" under the HfPro case stays as it is, but it now refers to an old name.

The using line also changes. This file's own namespace was imported again, which was redundant. Instead it needs EldeNex.TELIDSensorInit_WPF.SecondaryWindows, probably because helpers or dialogs that this window relies on now live there. The project reference from the launcher to that assembly has to be in place, along with the new MainWindow and App, which handle tracing, culture selection and the first-start settings dialog. Other windows in the launcher that switch on the same enums probably need the same renaming, and I should search for the old member names across the solution.

A test should pin down, for each sensor type, the memory size chosen and the I2C address and flag passed to Get_ReaderSetI2C: 512 at 0xA0 true, 1024 at 0xA0 true, and 2048 at 0xA4 false. It should also cover the boundaries of the 35–41 range in the default branch. For each technology it should check the wait (70 ms for Hf001_v1, 40 ms for Hf001_v2 and Uhf) and that only HfPro replies lose their first six bytes.